The 64-metre region size is written as a bare literal in many generation files: biome corner placement, water, climate checks, and the slot and cell rules. Those copies can drift apart and obscure what they mean. Every such use should draw on the one authoritative region size.

In BiomeMap, the corner loop offsets MinWorldX and MinWorldZ by (corner & 1) * 64 and (corner >> 1) * 64. Those four points are where the tree-line and snow-line temperatures are sampled. The comment explains the 64 as eight steps of GridSpacing, but in practice it is just the region edge. If that literal ever disagreed with the region size, the corners would land off the region and the altitude lines would be interpolated from the wrong places. I'll use RegionCoord.SizeInMetres here, as the other generation code now does. That is the region edge itself, where GridSpacing times a point count would be a derived value. The current value is still 64, so results stay the same.

The same substitution is needed in Waterscape's far edges, the flint and tree-slot divisibility checks, ClimateDefinition's lattice check, and RegionBiomes. RegionWaterContext's bucket count probably needs WorldGrid.CellsPerRegion, since it counts cells rather than metres. The biome code needs a using for ObroLor.Core.World. A test should pin down that corner 3 samples at MinWorld plus SizeInMetres on both axes and that outputs match the earlier values.